The FlexRay data-model entity classes each name the object built in their Generate(string id) override differently: genericObject, ioEntity, rObj. That makes the near-identical methods harder to read and compare side by side. All of these overrides should use one consistent local name, with no change in behaviour.

In this class, Generate(string id) calls base.Generate(id) and stores the result in a local named genericObject. It then sets FibexId and ShortName to empty strings, sets HilPortID to "" and Membership and SlotID to -1, marks those three as settable through ISettableSettable, and returns the object. Sibling entity classes follow the same pattern but call the local genericObject, ioEntity or rObj. The only problem is inconsistency, so I'll settle on "entity" everywhere, since every one of these types is a bus entity.

This is purely a rename of a local variable. The order of the calls, the default values and the settable flags all stay exactly as they are, as does the explicit IBusEntity.Generate() implementation below. Because the name is local to the method, no callers are affected. I'll apply the same rename in the sibling Generate overrides so they match. The build should pass and existing tests should still pass; no new test is needed, because nothing observable changes.